In the file-copy helper, the value returned by GetFileTypeOfFileQuery is stored in a variable called newFile, even though it holds a file type and not a file. The result of RegisterFileCommand also goes through a throwaway local before being returned. Readers have to look twice to follow it. Rename and tidy this without changing behaviour.

Right now the method asks GetFileTypeOfFileQuery for the type of inputFile and stores the answer in newFile. If that is not null, it calls RegisterFileCommand with outputfile, null and that value, stores the result in file, and returns file. Otherwise it returns null. The comment above already says that a file type is looked up, so the name newFile contradicts both the comment and the argument's role in RegisterFileCommand. I'll rename it to fileType and return the registration result directly, so the extra local goes away.

This is purely a readability cleanup. The null check, the arguments, the order of calls and the null return on the fallthrough all stay the same. That way no new tests are needed; existing coverage of copying with and without a known type should pass unchanged. The same tidy-up probably applies to similar temporaries nearby, such as tmp, st1 and key, and I'll handle those the same way.